In the motor vehicles summary converter, the local in the two-vehicle case is called twoAdditionalVehiclesString, yet it holds the format for one additional vehicle. The multi-vehicle local is also misnamed as a "string". The names should match what the values are, so readers aren't misled.

The switch counts the vehicles. For one vehicle it returns the registration alone. For two it formats MotorAdditionalVehiclesFormatOneAdditional with the registration. Otherwise it formats MotorAdditionalVehiclesFormatMultiAdditional with the registration and vehicles.Count - 1. The name twoAdditionalVehiclesString suggests two extra vehicles, but the case means one main vehicle plus one additional. Both locals also hold composite format templates, not display text. I'll rename them to oneAdditionalVehicleFormat and multipleAdditionalVehiclesFormat. That keeps the count wording consistent with the resource keys and marks the values as format strings. Inlining the resources straight into string.Format would also work, but keeping named locals reads more clearly next to the case labels.

This is purely a rename. The resources used, the format arguments and the case boundaries stay exactly as they are. Other files in the same effort get similar naming cleanups. Existing tests for one, two and three-or-more vehicles should still pass unchanged. They pin the output text, including the count of vehicles minus one in the multi case.